The owned-skills list opened from the main menu is only tested with a few skills, all of which fit on screen at once. Nothing checks that a player who owns more cards than the view shows can scroll to each of them and open the last one. A long list is where recycled cards or a scroll that stops early would hide a skill or open the wrong details. I want coverage showing that, with twelve distinct owned skills, dragging through the list shows every one of them. It should also show that tapping the final card opens the detail panel for that skill.

The existing tests in this class enter the main menu with a role built by NewRole, click Button_OwnerSkill, wait for UIMainOwnerSkill and read Text_Name children under Content_Skills. None of them goes beyond what is visible without scrolling. The list probably reuses a small pool of card objects, and if so the set of child Text_Name components at any moment is not the set of owned skills. So the only honest check is to behave like a user: drag, look, repeat.

I pick twelve skill ids from Config_Skill.Instance.m_kAllObject, keeping only those below SkillItemsHelper.m_iWoodSkillConfigId. I expect ids at or above that value to be a different kind of item and not ordinary cards, though that cutoff still needs a look. Twelve is enough to overflow a view about two rows high, one card per row. After opening the panel, each iteration collects the active children of Content_Skills and sorts them by localPosition.y, descending, so the top card comes first. It records any unseen names and drags the second card onto the first, which should move the list up by one row. One RunFrames(1) per drag lets the layout settle. Afterwards every configured name must appear in the collected list.

EngineHost.Drag takes scene paths, and with pooled cards several siblings share a name. A plain name path would be ambiguous. I write a small helper that walks up the parents and tags each part with its 1-based index among active siblings of the same name. That matches what the harness path syntax seems to expect, but I should confirm it counts only active siblings the same way. Inactive pooled cards are skipped both when collecting cards and when computing the index, so the two agree.

There are edge cases. If fewer than two cards are active, kCards[1] throws, which is an acceptable failure for a list that should show more. Dragging once per skill overshoots the end, and the drag at the bottom must still succeed without breaking anything. Because names are appended in first-seen, top-down order, the last entry is the bottom-most skill reached. This depends on the twelve names being distinct. I take them from distinct ids and assume the configured names differ, which is worth confirming.

Finally I click Button_BK on the card carrying that last name and wait for UISub_Common_DetailSkill. I then check that the dump, from the detail panel onward, contains a Text_Name with that name. That pins down that a card scrolled into view at the end of the list still opens the right skill. The new code needs System.Linq and System.Collections.Generic; no other file changes.